The lobby achievement test and the start/login test each do setup the real game never does. One pre-loads the achievement row prefab before the list arrives. The other hand-builds a tagged main camera. These steps can hide real faults. The tests should run the genuine flow with no such priming, so a regression shows up as a failure.

In UiLobbyTests, after enabling the achievement reward and completion packets and stepping the player loop, the test calls Resources.Load on "Mobile/UI/Controls/AchievementListItem", casts it to GameObject and asks for its UIAchievementInfo. It throws the result away. The line only exists for its side effect: the row prefab and its script are loaded before the GS_ACHIEVEMENT_LIST_ACK (IsAll, two sub-packets) is fed in. That only makes sense as a workaround for the list failing to get its row prefab on its own. While it stays, the test cannot tell whether the lobby builds those rows unaided.

I'm dropping the line rather than moving it somewhere more explicit, because any priming still masks the behaviour under test. The same reasoning covers the camera in StartTests, which worked around the form hiding itself for the opening camera move. Both probably rely on game-side handling that still needs a check before I trust the tests. The achievement test should still confirm that receiving the two-part list produces rows carrying UIAchievementInfo with nothing loaded up front.